The form's status-message helper has a misleading name. It is called "AppendSuccess", but it replaces the status text instead of appending to it. It also reports failures and skips ("Subtitle not found for …", "Skipping Download for: …") as well as successes. Its invoke delegate is named "DoWorkDelegate", which says nothing about its purpose. Anyone reading the download code assumes a log of successes is being built. Please give the helper and its delegate names that say what they do. Keep every message, the threading behaviour and the UI exactly as they are.

The helper at the bottom of the form takes a string and writes it to the status display. When `InvokeRequired` is true, meaning it was called from the worker thread, it wraps itself in a `DoWorkDelegate` and calls `this.Invoke`. That blocks the worker until the UI thread has set the text. Its own doc comment already warns that it "Replaces the status text rather than appending". That warning exists because the name `AppendSuccess` promises the opposite.

The name is wrong on two counts. It does not append, and most of the call sites are not successes. It is called with the count of video files found, with "Searching subtitle for: …", and with the found, saved and downloaded messages. It is also called with "Subtitle not found for …" from the catch blocks in both `DownSub` overloads, and with the long "Skipping Download for: …" message when Smart Download finds an existing .srt. `DoWorkDelegate` is even vaguer. The only thing it does is let the method be passed to `Invoke`, and its doc comment says it exists to match the helper. I'm renaming the method to `ShowStatus` and the delegate to `ShowStatusDelegate`, so the two names line up and the delegate's comment stays accurate.

One alternative would be to make the method really append, so that it matches its name. That would change what the user sees: a growing log instead of a single status line. That is a UI decision nobody has asked for, and the task is only about the name matching the behaviour. Splitting it into separate success and failure helpers is another option. That would add structure without any current need, since every message goes to the same place in the same way. A plain rename is the smallest change that removes the confusion.

Everything else stays put. The `InvokeRequired` branch, the blocking `Invoke`, and the `new object[] { msg }` argument keep the same shape. Only the delegate type and the method group passed to it change names. Every message string stays byte-for-byte the same, including its existing spelling and spacing, because this is a naming cleanup and not a wording pass. I'll trim the doc comment to "Replaces the status text", because the "rather than appending" contrast only made sense against the old name. I'll keep the note about blocking the worker, because that still describes real behaviour.

Every call site has to move together: the file-count message in the folder scan, the batch loop in the array overload, and the single-path overload's skip, search, found, downloaded and not-found messages. Since this is a private method, other classes probably don't reference it. Still, I should search the project for `AppendSuccess` and `DoWorkDelegate` in case a designer file or another partial declaration touches either name. If I miss a reference, the build fails rather than behaving wrongly, so the compiler catches this kind of mistake.

There's no logic to pin down beyond what already exists. The build should succeed with no remaining references to the old names. A check should confirm that calling the helper from a background thread still marshals onto the UI thread and sets the text. A manual run over a folder should show the same sequence of status messages as before: the file count, then searching, found or not found, and saved or downloaded per file. A file that already has an .srt should still show the skip message when Smart Download is checked.